The generated entity classes in the GUI and HUD code carry boilerplate members that nothing in the game uses: visibility-change events, a parameterless constructor tied to the current screen, the string-keyed static file lookups (including an obsolete alias), and in some entities re-add and layer-move helpers. Strip this unused surface so the entity classes stay small and easier to read, without changing runtime behaviour.

In IconFrame today, the Visible setter fires BeforeVisibleSet and AfterVisibleSet around the assignment to mVisible. There is a parameterless constructor that chains to the content-manager constructor using ScreenManager.CurrentScreen.ContentManagerName. A static GetFile switch maps "IconFrameAnimationChains" and "AbilityAnimationChains" to their fields, and GetStaticMember is only an obsolete wrapper around it. I don't know of any subscribers to those events or callers of these members, but I still need to search the whole solution before removing them. With no subscribers, the setter reduces to assigning mVisible. The one-string constructor and the two-argument constructor stay.

I'm doing the same cleanup across the sibling entities: UpgradeButton, UnlockSlideInNotification, MiniMap and BuildButton1. Some of those also drop their one-argument constructor, ReAddToManagers, MoveToLayer, or BuildButton1's static LoadingState. I'll only delete a member where I can't find any use of it. Reflection or string lookups through GetFile are the risk here, so I also need to search for those names used as literals. A full build then confirms that no caller is left, and a quick run shows visibility toggling and frame construction behave as before.